The hyperlink picker dialog refers to its strings through a bare `Resources` name. With the set of namespaces it imports, that name no longer points clearly at the app's localized string table. This leaves the build broken or, at best, fragile. The dialog's title, its Select and Cancel buttons, and its tab headers with counts (sheets, documents, RFIs) must keep coming from the localization resources so that translated text appears. Several sibling dialogs and screens have the same problem and are being cleaned up alongside it.

Today the dialog sets its title, primary and secondary button text, and the formatted tab headers from `Resources.*`. It imports a range of namespaces, including `DordeTor.Library.Assets`. A bare `Resources` therefore depends on which imported namespace supplies a type by that name. Probably more than one does now, or soon will, so the compiler either reports an ambiguity or could silently pick the wrong class. The other dialogs touched alongside this one point the same way: the sheet-compare picker, the reference picker, the field report screen and the upload dialog all switch to the same qualification, and the first two also trim or alias their usings.

I'll qualify every use as `Localization.Resources`. Because the file lives under `DordeTor.Feature.Records.SheetView.Dialogs`, that partial name should resolve through the enclosing `DordeTor` namespace to `DordeTor.Localization.Resources`. That is the table the other files are moving to, and it keeps the lines short. I still need to check that no closer namespace, such as one under `DordeTor.Feature`, also declares `Localization`. An alias at the top of the file would work too. But qualifying at each call site matches what the sibling files do and makes the source obvious where the string is read.

Nothing in this file appears to need `DordeTor.Library.Assets` any more, so I'll drop that import rather than keep a namespace that probably contributes the clashing name. I should confirm that no other type from it is used here before removing it. The RFI tab header is set in two branches, one counting `FilteredWorkflowRfis` and one counting `FilteredRfis`. Both use `RfisWithCountFormat`, and both need the same treatment, otherwise one path stays ambiguous. The format strings keep the same keys and the same single count argument, so only the lookup changes, not the rendered text.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test or quick manual pass should pin down that the dialog title and the Select and Cancel labels show the localized values. It should also confirm that the sheets, documents and RFI tab headers render their counts through the localized format strings, including the RFI header in both the workflow and non-workflow branches.